The scan-record field `nOrginType` on `ClsScanInfo` is misspelled, so every reader, writer and test carries the typo. Rename it to `nOriginType` everywhere it is used, so the name reads correctly and new code stops copying the mistake. Behaviour must not change.

In this file the field appears in two places. The first is the range check, which rejects origin types below 0 or above 10 but still processes them in development mode. The second is the remapping block that runs when `ClsGlobal.defaultSystemNo` equals "9800": it turns 0 into 3, 1 into 0, 3 into 1, and leaves 2 and every other value as they are. The only problem is the identifier's spelling. I keep the comparisons, the bounds and the switch cases exactly as they are and change only the name.

A compatibility alias with the old spelling would keep the typo alive, so a plain rename of the public field is cleaner. Every use has to move with it: the entity declaration, the parser that fills the field with `Int32.Parse` and falls back to 0, the `ref` arguments passed to the 787 analyse routines, the insert statement, the type/bill lookups in `update`, the "WIFI" remap, and the test helpers and initializers. The whole solution should compile with no trace of the old name left. The existing tests, including the one that passes origin type 11, should still pass without any change beyond the rename.